The smart calendar function's BACnet map still names its node type and object types through the long `ObjectModel.GatewayBacnet.BacEnum` path. The other function maps in this namespace use the plain `BacEnum` that the gateway code works with. Because of this the file depends on an enum location the rest of the gateway no longer relies on, and it stops compiling or drifts out of step when that enum is changed. I want this map to refer to the same `BacEnum` as its sibling maps. The objects it publishes and their order and meaning must stay the same.

This mapping code builds one `BacnetInfoProvider` for a smart calendar function. It gives the provider index 0 and node type `NodeType.Function`, and fills it from `fx.RawFunction`. It then attaches objects in a fixed index order: the status registers, `fx.Action` as an `Ai` object with `NoteBac.FxSmartCalendarAction`, and `fx.TimerDisable` as an `Ao`. Only after that does it hand the provider to `GatewayBacnet.AddBacnetProvider`. The status helper returns four objects, keyed "s", "f", "nt" and "td", typed `Mi`, `Msi`, `Bi` and `Bi`. Every one of these enum references is written as `ObjectModel.GatewayBacnet.BacEnum...`.

The code sits in `FENTATIA.Model.GatewayBacnet.Map`, so that qualified path probably resolves to `FENTATIA.ObjectModel.GatewayBacnet.BacEnum`. That is a different place from the `BacEnum` the sibling maps use. One of them imports `FENTATIA.Model.GatewayBacnet.BacEnum` statically, and the temperature map writes a bare `BacEnum.Obj...`. The siren map has the same long form and needs the same treatment in the same pass. The fix is to write `BacEnum.NodeType.Function` and `BacEnum.Obj.Ai`, `Ao`, `Mi`, `Msi` and `Bi`, and let normal lookup through the enclosing namespace find the gateway's enum.

The motor map suggests another route: add a `using static` and write `Obj.Ai`. I prefer the `BacEnum.` prefix. It keeps each call self-describing, matches the temperature map, and touches nothing beyond the references themselves. I also won't add an alias for the old path, because the point is to stop depending on it.

The risky part is that the two enums may not be the same. The sibling maps use members such as `AnalogValueInt`, `MultiStateValue` and `AnalogInput`. I still need to check that `Ai`, `Ao`, `Mi`, `Msi`, `Bi` and `NodeType.Function` exist in the enum I'm switching to. If they are aliases, they must carry the same underlying values and the same meaning as before, or the published object types would change without any error. Alongside this, the other maps are renaming a named argument of `GetBacnetObjetFromOpt` to `unvis`. The smart calendar calls pass only positional arguments, so they are unaffected. The siren calls visible so far also pass only positional arguments, but the rest of that file still needs a look for any named visibility argument.

A test should build the map for a smart calendar function and check the result. The provider should have index 0, the function node type, and the right Id and ParId. The Action object should come through as the same type as before, carrying the smart calendar action note, and TimerDisable as the same output type as before. The status objects should keep the same types, keys "s", "f", "nt" and "td", and notes as before, in the same consecutive index order. That pins down that moving the reference changes nothing a BACnet client would see.